The MK44A window hides itself whenever it is asked to close, even during application exit or Windows shutdown. This can hold up or block the exit. Clicking its grid can also throw when there is no current cell, for example after a header click or after the grid was disabled and enabled again. Exit should proceed normally, and such clicks should do nothing.

MK44A_FormClosing always sets e.Cancel and hides the form, whatever the reason for the close. That is right when the user closes the window, because the instance is meant to stay alive and be shown again. It is wrong when the application is exiting or the system is shutting down: cancelling then keeps the form open against the exit. I'll check e.CloseReason and cancel and hide only for CloseReason.UserClosing, letting every other close run. An alternative would be a flag set by the app before it exits, but the event already carries the reason. The sibling form handler and the shared lambda that hide forms need the same guard.

dataGridView1_CellMouseClick reads CurrentCell.ColumnIndex without checking for null. A header click, or a click after the grid was disabled, leaves no current cell, so this throws. I'll test CurrentCell for null before the column check. A test should flip negation on row 0 with a current cell set, then disable and re-enable the grid, assert CurrentCell is null, click again, and confirm Negate[0] is unchanged.